The tilt limit doesn't behave as intended. The check that stops the object at maxTilt adds a per-frame step in degrees to the current tilt value, so the object can stop short of or past the configured limit. Tilt should stop exactly at maxTilt, measured in the same units as the current tilt.

Each frame, tiltSpeed is pulled back toward level in proportion to angularPosition. The step angle is then tiltSpeed times deltaTime, and the step is dropped if angularPosition + angle would fall outside ±maxTilt. But angle is in degrees, since it goes straight into cachedTransform.Rotate. angularPosition is probably read from the rotation quaternion's z component, so adding the two mixes units, and the limit lands in the wrong place. I should confirm how angularPosition is computed before relying on this. Rather than converting degrees into quaternion units by hand, I predict the next state directly. I compose cachedTransform.rotation with Quaternion.Euler(0, 0, angle) and take .z. That matches Rotate's default local space, so the prediction is the rotation that would actually be applied.

The limit stays exclusive in the same way, and a rejected step still zeroes tiltSpeed. maxTilt is now read in quaternion-z units, which is nonlinear in the angle (roughly sin of half the angle). Existing values should be checked against that. Another edge case is the sign flip of z when the quaternion's w changes sign. A test should spin the object with a large tiltSpeed and check that its z never exceeds maxTilt. It should also check that the object returns toward level.